The batch process-start service for iPad reporting no longer fits the shared reporting contracts. The service interface, the report cache model, the production record's resource field, the team and shift cache-key names, and the traveler-card and WIP check signatures have all been renamed or reshaped, and this implementation still uses the old forms, so it does not build. Separately, batch start reads team and shift lists from cache keys that differ from the single-start and setup paths. Batch start should compile again and share the same cached team and shift lists as the other reporting entry points.

Today the batch start method is an explicit implementation of `IReportProduceService.BatchProcessStart`. It builds or fetches a `ReportData` for the phone, keyed on the database alias plus the phone ID. It then walks each barcode entry. For each entry it resolves team and shift from the memory cache, with a database fallback. It finds or loads the `ProductionAct` for the resource and checks the barcode according to its type. Afterwards it looks up the same `ProductionAct` again while writing the logs. Every one of those touch points refers to members that the shared contracts have renamed.

The cause is a naming pass across the reporting domain. In the sibling single-start service, `ProcessStartAction` becomes `ProcessStartServices`, and `resourceID`/`resource` on `ProductionAct` become `ResourcesID`/`ResourcesNO`. The basic-table enum now uses `T_PRD_SHIFTGROUP` and `T_ENG_SHIFTSLICE`. Following that, the batch method becomes `ProcessStartServicesWeb`. Because it is an explicit interface implementation, its name has to match the interface member exactly, which is probably renamed to that already. `FResourceID` becomes `ResourcesID` in all three places. These are the existence check, the `FirstOrDefault` that picks `_productionAct`, and the lookup in the logging loop.

The cache keys matter beyond compiling. Batch start used `BasicTeamNo` and `BasicShiftNo`. The single-start path used `Team` and `Shift`, and the setup path used `TeamGroup` and `Shift`. So the three entry points could be reading three different cache entries for the same data, and a list cached by one was invisible to the others. I point all of them at `T_PRD_SHIFTGROUP` and `T_ENG_SHIFTSLICE`. Here I fully qualify the enum through `Domain.Enums.ReportCodes` so it cannot be confused with another `ReportCodes` type. The setup service calls `.ToString()` while this file concatenates the enum directly. Concatenating a string with an enum calls `ToString()` anyway, so the keys come out identical. The fallback behaviour stays as it is: the cache is searched first, the database is queried on a miss, and the result is not written back.

The `ReportData` constructor's parameter names change to `phoneID` and `userID`. I keep the named-argument style with `DateTime.Now` still positional in third place. That is legal because the named arguments sit in their own positions.

`CheckTCAndReturnFlowDetailId` and `CheckWIPAndReturnFlowDetailId` now return quantity through `out` rather than `ref`. That fits how they are used, because `_parLotQty` is an output of the check, not an input. It does mean the callee can no longer read a prior value. I need to confirm that neither check relied on seeing a caller-supplied quantity. With `out` the methods must assign it on every path, so a throw is the only way to leave without a value. The serial-number case still forces quantity 1, and the lot case still assigns from `CheckFcode`. The default case still throws.

A test should run a batch start with a team and a shift that are pre-seeded under the new keys. It should check that no database lookup is needed and that the same seeded lists serve single start too. It should also confirm that a resource missing from the cached `ReportData` is loaded and then matched by `ResourcesID` in both the validation and logging loops. Finally it should confirm that traveler-card and WIP barcodes come back with the quantity the check reports.